The material indicator on a conveyor is only checked for visibility and the right material. Nothing checks that it moves along the belt. A belt could show sugar parked in place and the test would still pass. Pin down that the indicator actually travels while the material is on the belt.

Right now the test at tile (50, 50) confirms that the "MaterialIndicator" child is active and uses the GRANULATED_SUGAR material from FactoryResourcePool. After "wait 1" it confirms the material has left for (51, 50), so Info shows None at 50 and GRANULATED_SUGAR at 51. That proves the hand-off, but it says nothing about the indicator sliding across the tile in between. A regression that snaps or freezes the indicator would go unnoticed.

I want to read the indicator's world position.x, run "wait 0.2", and assert the distance travelled lies between 0.15 and 0.25. That bound assumes the belt moves about one unit per second toward +x. The window leaves room for frame timing and still rejects no movement or a jump. Afterwards the existing "wait 1" and hand-off checks still need to hold. The extra 0.2 only adds time, so the material should still have moved on by then, but I'll confirm it does.